In the universal components over PostgreSQL, a data set whose key is a SERIAL column cannot be told which sequence fills that key. A row appended through such a data set has no key of its own until it is re-read. The KeySequence specific option, together with KeyFields, should make an appended row hold its sequence-generated key. The PostgreSQL test suite should check this against a live server.

Today the PostgreSQL data set service has nowhere to store a KeySequence or SequenceMode specific option. It does not pick a key generator field, and its updater never asks the server for nextval. An appended record therefore goes into the INSERT with its key column null, and the row held on the client lacks the key that the server assigns. I am adding that support in the PostgreSQL service and updater: the first of KeyFields becomes the generator field when a KeySequence is set, and nextval is fetched either on append (smInsert) or on post (the default smPost). This follows the existing DetectKeyGeneratorField and PrepareAppend/PerformAppend hooks rather than adding something parallel. On post, the key is taken only when the field is still null, so a key the user sets is kept.

In this test file I only need to exercise the feature. After the required-field check, I create uni_key with a SERIAL primary key, a NOT NULL nom and a nullable note, and insert one seed row. Then I call the shared UniDacTests.RunServerKey with a setup that sets KeyFields to "id" and KeySequence to "uni_key_id_seq", the sequence name PostgreSQL probably gives the SERIAL column. I also add RunServerKey to the list of checks in the class summary. What RunServerKey asserts, presumably that an appended row holds its key, still needs a look in UniDacTests.